The customer test class only checks that a customer can sign in to the customer home and scan a table. The customer side menu is not tested at all. Nothing checks that a signed-in customer can open the Contact us page and see the venue's email and phone, go back to the home page, and log out to the continue screen. I want that path covered too. The customer flag should be turned on and reset the same way for every test in the class, so a new customer test cannot leave it on and break the staff tests.

Today CustomerTests has a single test. It sets Constants.AndForCustomers to true, signs in as "eleni", reads the screen, checks the customer home, then scans table 12. The whole body sits in a try/finally that puts the flag back to false. The flag is static, and the class shares the "app" collection with the staff-side tests, so it must always be reset. If I add a second customer test by copying that try/finally, every future test has to remember the same ceremony.

I'll move the flag handling into the class lifetime instead. xUnit builds a new instance of the class for each fact, so a constructor that sets AndForCustomers to true and a Dispose (from IDisposable) that sets it to false give each test the same scope the try/finally gave, with nothing to forget. The sign-in with eleni/eleni1234 followed by "screen" also repeats, so I'll pull it into a small static helper that returns the screen text. The first test keeps its asserts and just calls the helper. It still checks the "Welcome Eleni Stavrou" greeting and the hidden Orderbtn, and that the button is no longer hidden after the scan.

The new test signs in, taps menu and then Contact us, and checks that the page is ContactusPage and that it shows info@harbourview.example and +357 20 555 010. Those values probably come from the seeded venue data, which I still need to confirm. Then "back" should report MainPage. Tapping menu and Log out should land on ContinuePage, which shows that logging out from the customer menu leaves the customer home and not the staff flow. The navigation output format "[screen] X" is assumed to match what the session driver prints.